The line status flags have no bit for marking that the dealer pricing logic has changed since a line was priced. Code that needs to record this or check for it has nothing to use, so stale dealer pricing can't be flagged alongside the other out-of-date states.

The enum in the namespace WeltaRia.ProgrammingPoints is a bit-flag set. It runs from the low values, such as LeadTimesOutOfDate at 0x0040 and TouchQuoteBuild at 0x0080, up to a group that the comment says is named by 152's helpers in ZALDETIA.HelperClasses. That group covers IsDealerLine at 0x100 through MIN_PKVERSION at 0x2000. Each member takes the next power of two, and there is no value for a dealer pricing logic change. I add DealerPricingLogicHasChanged at 0x4000. It is the next free bit, so it cannot overlap an existing flag. MIN_PKVERSION now needs a trailing comma.

I append the new member rather than reuse or renumber a bit. These values are probably stored or compared elsewhere, so existing numbers must stay the same. The other files that set or test the flag still need checking. I should also check whether MIN_PKVERSION is used as a threshold or as an ordinary flag, because a bit above it could change the meaning of such a comparison. A test should pin the value to 0x4000 and confirm it shares no bits with the existing members.